The auto-update routine reports the wrong number of files in its "to copy" log line, because it logs a field instead of the files it just gathered. Failures while collecting update files are also swallowed, so updates fail silently. The log should be accurate, and those errors should surface.

Right now the update path calls GetFiles to get the files array, checks that it is non-null and non-empty, and then logs this.filesToCopy.Count. That field is probably not the list that was just gathered, so the count can be stale or just wrong. The right number is files.Length, since that array is what GetFiles just returned and what the code just checked. Switching the log to it keeps the message in line with the real work.

In the method that returns null at its end, the catch logs the exception through Fences.Common.AddToErrorLog only when userMode is set. It then falls through to return null, and a null looks the same as "no files to update." I add a bare throw after the logging. The logging still happens in userMode, and the bare throw keeps the original stack trace. One edge case: the throw is not under the if, so the exception now propagates whether userMode is true or false. I still need to check that the callers, including the code that null-checks files, have a catch of their own. A test should confirm that the log count matches the gathered files and that a failure during collection now reaches the caller instead of coming back as null.